When a player's VIP level rises, the "new store tier opened" announcements (store levels 2, 3 and 4) do not fire reliably, so players are not told when a higher store tier becomes available. Each tier should be announced exactly when the level-up moves the player from a VIP level without that tier to one that has it, including level jumps that cross several tiers at once.

The level-up path in VipSys already knows both levels: it only proceeds when curLv > oldLv, stores oldLv in DiamondChargeWindow.m_oldVip, and then calls CheckOpenNewStore with only curLv. Inside, each tier test compares the parameterless CheckOpenLv2Store/Lv3/Lv4 against the same check run with newLv. The parameterless overload probably reads the player's current VIP level. By the time this code runs, that level is likely already the new one, so "lacks it now" and "has it at newLv" ask the same question and the announcement can never fire. The doc comment describes the same flawed comparison against the current level.

Rather than relying on when the stored level is updated, I'll pass oldLv into CheckOpenNewStore and evaluate each tier check explicitly at oldLv and at newLv, then update the summary to say "old level". This keeps the existing per-level overloads and makes the transition independent of state timing. The three checks stay independent, so a jump across, say, shopopen 102 and 103 announces both tiers, in order. A test should cover a level-up that crosses exactly one tier and fires one event, a level-up between two levels that both already have a tier and fires nothing for it, and a multi-level jump that fires every crossed tier. I should also confirm there are no other callers of CheckOpenNewStore that need the new argument.